The storage commander no longer compiles against the updated Velsatro.Financial.Processing library. The OpenEdge charge type used to look up the result of a hosted-page card payment by order id has been renamed. The card type the processor reports from the device is no longer the same type that the cart's CreditCardPayment expects. I need this payment screen, and the other payment screens, to build and behave as before. After a processor query, the receipt, CVV response, card type and expiry date should still be stored on the cart.

Today this screen builds an OpenEdge processor with the selected processor's RetailToken and the order id, and sets ChargeType to EnumChargeType.PostAuth. After the processor call, it copies m_creditCard fields onto Cart.Payment.CreditCardPayment. CardTypeFromDevice is assigned directly, which only works while the processing library and ESTServices share one card type. The updated library names its enum members differently, so PostAuth is gone. The query-payment member, CREDIT_CARD_QUERY_PAYMENT, is the one that fits fetching an order's outcome. The device card type is now its own enum, so the assignment needs an explicit conversion to ESTServices.CardType. That type already resolves here, because the file uses ESTServices._Processor.

A plain enum cast converts by underlying value, not by name. Before relying on it, I should check that the library's card type members line up numerically with ESTServices.CardType. If they don't, a card could be stored as the wrong brand without any error. The expiry logic stays as it is: a three-character value gets a leading zero, and everything else, including null or empty, passes through unchanged. While I'm here, I'll drop the using directives for the Gregorian calendars, charting and Vanara.PInvoke. They are probably unused, and they could make names like CreditCard ambiguous.

The same renames hit the other payment screens. The Elterel and Cayan paths need the same card type cast. The hosted-page flow needs the new entry-mode and device-model members, and it needs TransId where ProcTranKey was used for UpdateProcessorTransactionId. A test should pin down that the query uses the query-payment charge type. It should also check that each device card type maps to the expected ESTServices value and that three-character expiries are still padded.